The XML doc comments and inline comments in the FNS extract client still describe result statuses by old names: "EmptyResult" for a "not found" / no-data answer and "Acknowledge" for a request the service has just taken. The status names used across the other service clients are CompletedNegative and Accepted. Anyone reading these comments to learn which statuses to check looks for names that probably no longer match. The comments should use the current names and keep everything else they say the same, so the documentation reads consistently across the services.

The comments in this client describe the status each public and private method can return. The two Get…ResponseResult collectors say the result may be NotReady, EmptyResult or Error. The two full-extract request methods say they return at once with an Acknowledge status and the service-assigned id. The short-reply handlers say the "not found" code (Item01) becomes a result with EmptyResult status. The doc on the code-to-status mapper says codes 01 and 53 mean EmptyResult and code 51 is Acknowledge. Other clients are being brought in line at the same time: the INN client's doc moves from Return/Success/Waite to CompletedPositive/CompletedNegative/NotReady, and the full-extract comment in the SID0000124 service moves from Processing to Accepted. So the shared vocabulary is CompletedPositive, CompletedNegative, NotReady, Accepted and Error. The wording here uses the older names.

The fix is a straight rename in prose. EmptyResult becomes CompletedNegative and Acknowledge becomes Accepted. NotReady and Error stay as they are, because they already match. I will not rewrite the comments more broadly. They also record behaviour that matters to callers, and that has to survive unchanged. Code 52 is the normal "try again later" answer. Codes 82 to 88 become readable Error results. Codes 81 and 99, and any unlisted code, throw. Any non-"not found" code in a short reply throws and discards the answers already mapped in that batch. Changing that behaviour is not part of this task, and the comments should keep describing it accurately.

The mapping has to stay precise. Codes 01 and 53 both map to CompletedNegative, and 51 maps to Accepted. If I swapped a name by mistake, say 51 to CompletedPositive, the doc would state a status the mapper does not produce. Before I finish, I should confirm against the status type and the mapper body that these names are the ones actually used. I should also search this file for any remaining mention of EmptyResult, Acknowledge, Processing, Waite, Success or Return in status context, in case another comment uses them too.

No runtime behaviour changes, so there is no new logic to test. Still, a test that pins the documented mapping would be worth having. It should check that codes 01 and 53 yield CompletedNegative, that 51 yields Accepted and 52 yields NotReady, and that the full-extract request methods report Accepted. That way the comments and the code cannot drift apart again unnoticed.